The vehicle selector script that handles the car showcase in the main menu has a public array field spelled "OrigianRotations". It holds each car's starting rotation, saved alongside OriginalPositions. Because the field is public, the typo appears in the Unity inspector and in any code that reads it. It also sits awkwardly next to its correctly spelled sibling. Please give the field its proper spelling so the name matches its purpose and its partner field. Saving and restoring each car's pose when switching between vehicles must keep working exactly as it does now.

The selector keeps two parallel arrays, OriginalPositions and OrigianRotations, both sized to _vehicles.Length during setup. A loop fills them from each vehicle's transform.position and transform.eulerAngles. Three places later put the currently selected car back in its spot before another car is chosen: the routine that reverts to LastSelectedUnlockedCar, the one that wraps from index 0 to the last car, and the one that wraps from the last index back to 0. Each reads the index from PlayerPrefs under ConstantIdentifiers.Selected_Vehicle and restores both position and rotation from the arrays. The only problem is the misspelled rotation array name. Behaviour is fine.

The fix is a plain rename to OriginalRotations, matching OriginalPositions, applied at the declaration, the allocation, the filling loop and the three restore sites. I am not adding a compatibility alias or a second field. That would keep the typo alive and split one piece of state across two names.

The field is public on a MonoBehaviour, so Unity serializes it, and scenes or prefabs may hold stored values under the old name. Renaming drops those stored values. Here that does not matter, because setup always replaces the array with a fresh one sized to _vehicles.Length and fills it from the live transforms before any restore runs. Nothing set in the inspector was ever used. For that reason I see no need for a FormerlySerializedAs attribute. I still need to search the project for any other script or editor code that reads OrigianRotations. Any such use is probably rare, but it would stop compiling and has to be renamed too.

There is nothing new to unit test, since the logic does not change. The useful checks are that the project compiles and that, in the main menu, stepping forward past the last car, stepping back from index 0, and reverting to the last unlocked car each return the previously shown car to its saved position and rotation. The inspector should now show the field as "Original Rotations".